Knuckles' stages-run stat never goes up. The entry is spelled Knucles_Stages_Run, so it doesn't match the character name, and any lookup for Knuckles' stages run fails. Players' Knuckles stage counts should be tracked like those of the other characters.

Today the Stat enum holds Sonic_Stages_Run, Tails_Stages_Run, Amy_Stages_Run and Sticks_Stages_Run next to a misspelled Knucles_Stages_Run. Its own doc comment admits the spelling differs from the character type name. GetStatForCharacter builds "<Character>_<stat>" and looks that name up in a dictionary whose indexer throws when no such Stat exists. For Knuckles the built name is Knuckles_Stages_Run, so the lookup throws, or the per-character increment just never hits it. I'll rename the enum member to Knuckles_Stages_Run. That's better than special-casing Knuckles in the lookup, because the naming convention then holds for every character. I'll also drop the comments that describe the mismatch.

I still need to check every reference to the old name and how stats are persisted. If saves key stats by name, an existing Knucles_Stages_Run value would be orphaned and may need migrating. If they key by ordinal, the rename is harmless, since the member keeps its place in the enum. A test should call GetStatForCharacter with Stages_Run for each character type, including Knuckles, and confirm none of them throws.